Running more than one UDP connection object in the same process is unreliable: creating a new instance replaces the locks and wait events that the existing instances are already using, so their send and receive threads interfere with each other. Changing a packet's handler can race with the timer thread. Concurrent adds can get the same packet id. A datagram that arrives before a receive listener is set throws on the receive thread. A packet scheduled to fall due at the already-armed tick misses that tick. Each instance should run on its own, and these cases should behave predictably.

The class keeps `send_locker`, `instant_send_locker`, `server_locker`, `recvEvent` and `sendEvent` as static fields. The comment on them already says the problem: each new instance replaces the objects that existing instances share. A thread of the first connection may be waiting on an event or holding a lock that the second constructor has just swapped out. The fix is to make all five instance fields. Each connection already owns its own threads, timer, stopwatch and buffers, so per-instance locks and events fit that. I still need to check the constructor and the other methods to confirm they only reach these through the instance and never through a static context.

`set_pack_delegate`, `add_pack_delegate` and `remove_pack_delegate` call `search_by_pack_id` and then write into `send_buff[i]` without taking `send_locker`. `remove_pack` and `set_pack_timemap` do take that lock. If a removal lands between the search and the write, the index can point at the wrong entry or past the end. I'll put the search and the write under `send_locker` in all three. The `return false` stays outside the lock and is only reached when no match is found.

Packet ids come from `pack_cumulative++`, which is a read-modify-write and is not atomic. The scheduled add and the instant add can run on different threads, and the field is probably shared by every instance, so two packets can get the same id. Using `Interlocked.Increment(ref pack_cumulative) - 1` keeps the current numbering, where the first id is the old value, and makes it atomic. I'm not using `send_locker` for this because the instant path takes `instant_send_locker`, and a single lock would not cover both paths.

The receive loop calls `udp_recv_delegate` with no null check. A datagram that arrives before anyone subscribes throws on the background thread. I'll add `udp_recv_delegate != null` to the existing condition, so such a datagram is read and then dropped.

The subtler case is in the scheduled add while the timer is running. The stopwatch is paused, `curtime` is read, the pack's `timecount` is reduced by that amount, and the pack goes into `send_buff`. When the new pack's `timemap` equals the time left until the armed tick, `next_timerval - curtime`, it is due at that very tick. It is not in `send_list`, though, which probably holds the packets for the upcoming tick, so it misses that tick. When it is due exactly then, I'll also add it to `send_list`. I'm not re-arming the timer for this: the timer is already set for that moment. The check is a strict equality, so a pack due later stays only in `send_buff` and is picked up at a later reschedule, as it is now. I also want to correct the doc comment on the scheduling method. The pack occupies `sendtime` timer ticks but is sent only on the first `sendtime - 1`, and the last tick only calls the listener, so "sent sendtime times" is wrong.

Tests should cover these cases. Two instances on different ports each send and receive independently, and creating the second must not stall the first. Adding and removing handlers in a loop while packets fire must not throw or corrupt `send_buff`. Many parallel adds must return distinct ids. A datagram received with no listener set must not kill the receive thread. A pack added while the timer runs, with `timemap` equal to the time remaining, must be sent at that same tick and not one interval later.